The help-related view models give their Refit client for IHelpService the unclear name api2, and some nearby locals have vague or misspelled names. The code should read clearly when maintained, with each name saying what the thing holds. Behaviour must stay exactly the same.

In this view model the help item is loaded by building an HttpClient with the diagnostics handler and creating an IHelpService through RestService.For. The result is kept in a local called api2. The lambda given to MakeRequest ignores its own api argument and calls api2.GetHelpItem with the category's model id and the consumer token. The name api2 suggests a second, fallback client that does not exist, which makes the ignored api parameter even more confusing. I want to rename it to helpApi. The other help view models use the same pattern, so I'll rename it there too, so readers see one name everywhere.

This is only a rename. I am not rewiring the lambda to use the injected api parameter, because that would change which client handles the request, and that belongs in a separate decision. Nothing here should behave differently. A test should check that GetHelpItem still receives the same id and token and that HelpItem is filled from the response Results.